The coordinate-space enum used for GUI sizing and positioning has drifted into several names for what is probably the same pixel-based space (`PIXELS`, `GUI`, `PXL`), alongside `VIEWPORT`. Different screens use different spellings for one meaning, which makes layout code hard to read and easy to get wrong. The wanted outcome is a single, consistently prefixed name for each coordinate space, used the same way in every view, including this one. The photo frames, photos and glow should keep the pixel sizes they have today.

In this view I set up the viewer and opponent photo slots. Each container gets a size of 68*ratio square and each photo 66*ratio square, both in `CoordSpace.PIXELS`, and `userGlow` gets 85*ratio square in the same space. Their positions, `pos1` and `pos2`, are fractions of the screen built from `commonW ± delta` and `1.0f-40.0f*ratio/sh`, and they take no explicit space. The problem is not in this file's logic but in the enum. Elsewhere the same pixel meaning is spelled `GUI` in one view and `PXL` in another, and `VIEWPORT` lacks any common prefix. I am folding these into `CS_SCREEN` and `CS_VIEWPORT`, so every pixel-space call in this file has to move to `CS_SCREEN`.

I could keep the old members as aliases, but then the mixed spellings would survive and nothing would push callers to converge. A clean rename makes the compiler find every stale use. The numbers and positions here stay exactly as they are, and only the space argument changes. The one assumption I need to check is that `GUI` and `PXL` really resolved to the same pixel interpretation as `PIXELS`. The `GUI` caller then runs `scaleRect` with `ratio`, so I should confirm that its 555 by 30 size still comes out right under `CS_SCREEN`.

The other views that size photos, the top bar, the quest bar, mode icons and the animated defeat and scale effects need the same update. The positioning calls that pass `VIEWPORT` need `CS_VIEWPORT`. A test, or at least a compile plus visual check, should confirm that no old member names remain. It should also pin down that `vwrPhoto`, `oppPhoto`, both containers and `userGlow` resolve to the same on-screen pixel sizes as before.